The applicant ranking code in the Elite forms is hard to read and search because several local variable names are misspelled. Examples are pivotstabilityPoint, pivotAgressivenessPoint, carrerPoint and agressivenessPoint. They sit next to correctly spelled siblings such as pivotCareerPoint and stabilityPoint, so the same criterion ends up spelled two ways in one method. Please correct these spellings, and the similar ones in the neighbouring Elite code, so that each criterion has one consistent name. Ranking scores, validation rules and on-screen behaviour must not change at all.

The method builds each applicant's score from twelve criteria. Each criterion has a pivot weight, which GetEliteRateValue fills by ref from the three keyword labels and ratings. Each also has a per-applicant point, read from the presort lists at index i. The score sums each point times its pivot squared. Most pairs are spelled consistently, but pivotstabilityPoint has a lowercase s and pivotAgressivenessPoint drops a g. The point variables carrerPoint and agressivenessPoint are also misspelled. Meanwhile pivotCareerPoint, stabilityPoint and the list presortAggressivenessList are spelled correctly. Searching for "career" or "aggressiveness" therefore misses half the uses, and that makes the weighting formula harder to check by eye.

These are all method locals, so renaming them cannot change behaviour. Each name is declared once near the top of the method. The pivot names are then passed by ref in the three GetEliteRateValue calls, the point names are assigned in the loop, and both are read in the score expression. I rename every occurrence in one pass so that none is left dangling. The compiler will catch any I miss, because the old name will no longer resolve. The argument order in the GetEliteRateValue calls stays exactly as it is. Only the identifiers change, so stability still goes into the seventh ref slot and aggressiveness into the last.

I deliberately leave member names alone. aIReoprtInfo is misspelled too, but it is a member of the applicant type. Renaming it would reach into that type and everything that reads it, and it probably affects serialization. That needs its own look, not a spelling sweep.

The same reasoning applies to the other Elite files I am touching. WeightAdd has a private field, totalsocre. It is used only inside that class for the sum-equals-10 check, the past-10 reset and the total display, so renaming it to totalScore is local. In the keyword form, _ElitKeywordList is private and used by the checked and unchecked handlers and the save path. I rename it to _eliteKeywordList and update the comment that names it. In GetResumeRanking, the loop variable aplicant becomes applicant. In the résumé parsing code, the local gradeSore becomes gradeScore. However, the string "gradeSore" passed to GetResumeSingleValue is a key in the analysis JSON and must stay as it is. Changing it would silently stop grade scores from being read. I keep that distinction in mind.

The riskier rename is btnOepn_Add to btnOpen_Add. It is an event handler, so it is probably wired up by name in the window's XAML. Before renaming, I need to find the Click attribute, or any other subscription, and update it in the same change. Otherwise the build or the event binding breaks. I also need to confirm nothing else refers to the other renamed names by reflection or binding paths.

Verification is mostly that the solution builds with no leftover references. A behavioural test should pin down that the ranking is unchanged. Take a fixed set of applicants and three keyword ratings, such as the comment's 0.8 at 3 stars and 0.5 at 5 stars giving 19.7. Each _apList[i].score should match what the old code produced. The test should include the aggressiveness and stability criteria, since those are the renamed pivots. For WeightAdd, it should check that the total-of-10 rule and the reset when the sum goes past 10 still work. For the keyword form, it should check that the limit of three keywords still holds. The add button should still open its dialog.